The luck section of the round-result screen lists the lucky tiles only as raw text, one type-index pair after another. Players cannot read that. Show each lucky tile as an actual tile graphic, the same way tiles appear elsewhere in the game. A shorter luck list must not leave stale tiles from an earlier, longer result visible.

Right now SetData in JieguojiesuanItem_luck runs over the cards and builds a string of "type-index" tokens with a StringBuilder, then puts it into a single UILabel. Nothing in that output looks like a tile. The existing CardItem_Fuzhu component already knows how to draw a Card through InitItem, so I'd rather reuse it than write more formatting. I'm swapping the label for a Transform grid that holds pre-placed children named card0, card1, and so on. Each card gets found by name, activated, and initialised with its Card and i * 2. What that second argument means still needs checking in CardItem_Fuzhu. Any children at or beyond cards.Count get deactivated, because the window can be reused and an earlier, longer list would otherwise leave old tiles showing.

The prefab needs updating so that cardGrid points at the grid and enough cardN children exist. If cards outnumber the children, Find returns null and this will throw, so the prefab has to cover the maximum. The lobby test should send luckCards with one tile of type 0, index 5. It should then assert that cardGrid/card0's TpyeNum sprite is w_5, and that the result label is unchanged.